The language enum used across the Silverlight screens still carries the old product prefix (HITLaneguage), while everything else in the codebase is branded RENVAREX. The ports search page and many other screens refer to the old name. I want every reference renamed to the RENVAREX-prefixed enum so the code is consistently branded, with no change to how the Arabic or English layout or columns behave.

Today pgPortsSearch keeps a private _Lng field typed as HITLaneguage. It compares that field against HITLaneguage.Arabic and HITLaneguage.English to set LayoutRoot's flow direction (right-to-left or left-to-right) and to pick the name column for txtName. Both language branches assign "PRT_NAME", as the existing comment says. The only problem is the old prefix on the enum name. Nothing in this page's behaviour is wrong.

I'll make it a pure rename: the field type and each comparison move to RENVAREXLaneguage, keeping the Arabic and English member names. I'm keeping the misspelled "Laneguage" so only the prefix changes and the compare sites stay mechanical. Changing the spelling as well would touch every use of the type a second time. The identical PRT_NAME branches stay as they are; merging them isn't part of a rename. The same swap is needed in the Hos, Inv, Lgs, Acc, Gold, Trns and ChqStates screens, and probably in more files, along with the enum's own declaration and CommonValues.Lng. A clean build is the real test: any leftover HITLaneguage reference will fail to compile. A quick check that Arabic still gives right-to-left and English left-to-right confirms nothing shifted.